When a project is sent for translation with its TM and termbase, the bundle should carry only that project's own termbase. Termbases of other projects that happen to be registered on the machine must stay out. Today the test helper that builds projects scrubs earlier termbases out of the shared provider list, so the tests never see a second project and cannot catch a leak. The tests should face the real situation, with several projects registered. They should also check that a Lingo bundle unpacks into a project that opens and resolves its target and source files.

NewProject in the tests keeps a static list, sRegistered, of every termbase URL it has registered. At the start of each call it reads the shared TermbaseProvidersKey list from Registry.SharedTorbeTra, removes every entry it made earlier, and writes the list back. It then adds the new project's termbase at the front. Its own comment gives the purpose: a project should know no other test's termbase. That makes the bundle tests pass whether or not the bundling code limits itself to the project's termbase. The real situation, with many termbases registered at once, is hidden.

I want to drop that scrubbing completely, along with sRegistered and the sentence about it in the summary. The shared list then simply grows as the real host would grow it. The XLIFF and Lingo bundle tests will first create an "Other" project through NewProject so that a foreign termbase is registered. They then assert that the resources hold only Folder.tbx and Folder.tmx, and that the Lingo bundle holds exactly one .tbx, named Flare.tbx. If those assertions fail, the bundling side probably reads the shared provider list rather than the project's termbase controller, and that still needs a look. I prefer this to keeping the isolation and adding a separate test, because the isolation is what let the problem hide.

There is a side effect in the project round-trip test. Without the scrubbing, the termbase that NewProject registered is still in the shared list when the test reopens the project. Reopening would then find it whether or not opening registers it again. The old comment on sRegistered says the project puts its termbase back whenever it is opened. To keep that honest, I clear the provider list to an empty StringList before LingoProject.Create, as a fresh process would have it.

The Lingo bundle test should also pin down the unpacked result. The entry should be exactly "Target/Content/Topic.htm.xlf", not just anything ending in Topic.htm.xlf. Unpacking the bundle into a folder and opening Flare.liprj should give a project with IsLingoBundle set. Its translatable Target/Content/Topic.htm should exist on disk, and GetSourceUrl should map it to an existing Source/Content/Topic.htm in the unpacked folder. Both "Other" projects go under the test's own temp folder, so they do not collide with the prepared project.